The SUI helper that returns state taxable wages carries a misspelled, misleading name ("Subjest" wages). The state forms label that figure as taxable wages. It should be named for what it returns, so readers stop confusing it with subject wages on the unemployment reports.

In this form, Box TextBox14 is filled from GetStateSubjestWagesForSUI over the quarter dates. TextBox13 is then TextBox12 (total subject wages paid) minus TextBox14, so the value is used as taxable wages. Other state forms use it the same way: SC labels it "Total Taxable Wages", and several compute excess as total minus taxable. Its current name has a typo and implies subject wages, which is the other input to the subtraction. I am renaming it to GetStateTaxableWagesForSUI rather than adding a correctly named wrapper, so one name remains. Every caller has to move together: NY 45 variants, NE, MI, UT, MT, IL, AZ, SC, MO, AK, NC and NH, plus the definition. Any remaining callers still need a search.

The arguments, the call order and the zero-decimal formatting stay the same, so the output should not change. The fourth argument varies between callers. Some pass a rate and others pass a wage cap. That probably deserves its own look rather than being folded into a rename. A test should check that TextBox14 and the excess box come out the same as before.